The wizard test helper behaves unreliably. Prompts seen in earlier tests carry into the next one, so a freshly started wizard cannot be checked for having shown nothing. When one modal dialog opens another, the helper answers the one underneath instead of the one on top. A system dialog with no accept or cancel button makes the helper fail instead of dismissing it. Each test should start clean, and every stray dialog should be answered or closed.

Three things go wrong in the Prompts module. StartWizard creates and shows frmWizard without resetting anything, so Seen and the queued answers probably still hold what the previous test left. I mean to call Answer() with no answers at the start of StartWizard. I expect that to clear the queue and Seen, but that still needs a look. The test should pin this down by asserting that Seen is empty right after StartWizard, before it checks the connection step.

The Tick handler picks the first visible modal form in Application.OpenForms. When a modal dialog opens a second one, the first match is the dialog underneath, which is blocked, while the one on top waits for an answer. Taking the last match should give the most recently opened form, which is the one the user would see. For a dialog that is not a frmMessageBox, the code casts CancelButton or AcceptButton to Button and calls PerformClick on it. If the form has no such button, the cast yields Nothing and the call throws inside the timer tick. I will keep the button in a variable and close the form when it is Nothing. Closing is the closest match to dismissing the dialog, and it avoids guessing at some other control to click. The prompt is still recorded in Seen before either path runs, so tests can still see that the dialog appeared. The comment should also mention the close fallback.